The animated foil frame around the focused overlay looks broken: instead of one smooth rainbow running around the border, the colour jumps sharply at the corners where the top edge meets the right edge and where the right edge meets the bottom. The hue should flow continuously clockwise around all four sides so the frame reads as one unbroken band.

The frame loop draws four strips per step i. The top edge runs left to right using hue index i. The right edge runs top to bottom, the bottom edge runs right to left from the bottom-right corner, and the left edge runs bottom to top. Walking clockwise, the hue indices should therefore climb through top, right, bottom, left. Today the bottom strip takes foilCells + i and the right strip takes 2 * foilCells + i. That is the cause of the jumps. Where the top ends at the top-right corner, the right edge starts a whole side's worth of hue further on. Where the right edge ends at the bottom-right corner, the bottom starts two sides' worth back.

The fix is to swap those two offsets, so the right edge uses foilCells + i and the bottom uses 2 * foilCells + i. The left edge keeps 3 * foilCells + i. FoilFrameColor spreads the index over the total as an offset fraction, taken modulo the total. So the left edge's last cell probably flows back into index 0 at the top-left corner, as long as the total passed in is 4 * foilCells; that is worth confirming at the call site. Reordering the draw calls would also work, but swapping the indices is smaller and leaves the geometry untouched. A test could pin that the index sequence is contiguous in clockwise order, with no gap at any corner.